Dropping a skirting product into a room is a core design step, but nothing automated checks it. We want one scenario test that picks a skirting from the left menu's 线条 category and drops it into a room. It should confirm three things: every wall of the room gets that skirting, entering a new height for one strip updates the wall's stored height, and deleting the strip removes it from the scene and clears the wall's skirting. Regressions in this flow are easy to miss by hand.

The scenario tests in this file drive the real UI. They log in through UIManger, place a sofa with View3DTests.PlaceSofa, and click through the left menu by path. The test engine sets up prefabs for things like lights, but I don't think it registers the skirting and crown strip objects, "_tijiaoxian" and "_dingxian". Each of these needs a MeshFilter for the wall edge to be drawn into, a MeshRenderer, and a BoxCollider so the strip can be clicked. I'll register both in the engine setup next to the light prefabs. Without them, dropping product 1019 has nothing to build the strips from.

The test goes through Level1/4 and then Level2/2, and first waits until the button's label reads 线条. It then waits until fnGetProducts("1019") reports proSort equal to ProduceSortList.defaultTiJiaoXian. I do this instead of setting data directly, so the wiring from category to product type stays covered. After dropping at 1100_600, every entry in WallList should carry WallMeshBTiJiaoXianID "1019". I take the first child of tijiaoxianParent as the current strip and find its wall from the GUID before the first underscore in the strip's name.

The test should pin down the unit conversion: passing "120" to fnChangeTiJiaoXianAndDingXian stores 12 on the wall. After "Delete" the test needs an Engine.Step, because Unity destroys objects late. I'll assert strip == null rather than Assert.Null, since Unity overrides == so a destroyed object compares equal to null. Last, the wall's skirting ID should be empty.